The ObjectType enum members are being renamed to a new uppercase, E-prefixed convention: NetworkCable becomes ENETWORKCABLE and BaseUnit becomes EBASEUNIT. This file still refers to the old member names, so it no longer builds against the updated enum. It needs to use the new names and keep the same behaviour.

In this QnX business service file, two methods check whether nodeBranch's ObjectType is the network cable type and return early if it is not. A switch statement elsewhere in the file lists base-like types, including BaseUnit, alongside RJ71Q71, XQBaseUnit, ExtentionBase and RemoteBase. The project-wide rename of ObjectType members removes NetworkCable and BaseUnit, so these references break. Other files already use ENETWORKCABLE and EBASEUNIT in the same way.

The fix is a plain rename at each use site. I am not adding aliases or compatibility members to the enum, because the other files are being moved to the new names directly. Only the renamed members change here. XQBaseUnit, ExtentionBase, RemoteBase and the RJ members stay as they are. Elsewhere, though, Base is also being mapped to EBASEUNIT, and I still need to check whether that produces a duplicate case label in any switch. Behaviour should be unchanged, so a build plus the existing cable and base-unit handling tests should be enough to pin it down.